Updating a file's metadata with an ExpectedRevision of 0 currently fails with FileIngestion.MetadataRevisionMismatch, even though clients send 0 to mean "I don't care about the revision". The update should go through unchecked, exactly as when no revision is given at all. Then callers that default the field to 0 can update properties without first reading the current revision.

Today UpdateMetadataProperties adds the compare-and-swap filter whenever expectedRevision is not null, so 0 must equal the stored MetaDataRevision. A stored record probably never holds revision 0, since a request with 1 matches here, so a request with 0 matches nothing. The null result from the find-and-update is then reported as a revision mismatch. I'll treat 0 like null in both places: when building the filter and when deciding whether a missing match is a mismatch. Otherwise a request with 0 for a missing id would still report a mismatch instead of the ordinary not-found path. The doc comments need the same wording.

For the test, I'm extending the existing bus-level scenario rather than writing a new one. The stale request with 7 changes nothing, and the move with revision 1 bumps the revision to 2. A following request with 0 and a new property should then succeed and return MetaDataRevision 3. That pins down both that the check is skipped and that the revision still increments. The restricted-key and archived-workspace assertions stay as they are.